Several door and chest tests in the DoorTests class check that a drawn element with a given style is present or absent by wrapping a LINQ Any call in Assert.True or Assert.False. xUnit's analyzer flags this pattern. When these assertions fail, the message is only "expected true/false" and does not say what Host.Drawn held. The tests should use xUnit's collection assertions, so the warnings go away and failures report the collection's contents.

Right now ChestOpensNearbyAndGivesCoinsHeartsAndItems and the villager talk test wrap Host.Drawn.Any(...) with a style predicate ("chest" or "talk") inside Assert.True or Assert.False. The behaviour is correct, but it triggers the xUnit analyzer warning about boolean assertions on collection checks. When one of these fails, the output is only a bare boolean mismatch. Since the test depends on walking the player to set positions, I would have to re-run it to learn what was actually drawn.

The direct fix is Assert.Contains(collection, predicate) and Assert.DoesNotContain(collection, predicate). They keep the same semantics as Any and !Any with the same lambda, and on failure they print the collection. I am not touching the neighbouring assertions. The Count check and the Single call for the talk text already express something more specific: an exact count of four buttons, and exactly one talk element whose text matters. Assert.True on chest.animation.IsPlaying is a plain boolean and is not a collection check. Host.Drawn probably gets rebuilt on each frame or walk, so each assertion still reads its current contents at that moment. The swap does not change evaluation order.

This is test-only and needs no production change. The tests themselves still pin the same behaviour. The chest UI is absent before approach, appears near the chest, and disappears after walking away. The talk bubble appears only near the villager, for each count value in the loop.